The route manager treats the server address as a comma-separated list and refuses a second Apply while routes are active. The host side now hands it exactly one server IP and drops its own repeat-connect check. Route setup should match that simpler single-server contract.

Right now Apply throws InvalidOperationException if _recovery is already set. It then finds the physical interface and gateway, creates the NetworkStateJournal for the "routes" state, and splits serverIp on commas, trimming and skipping empty parts. Each part gets a /32 route through the physical gateway before the tunnel prefixes are added. ConnectAsync in VpnHost is losing its matching "already running" guard, and the helper test for a refused second connect is going away. So I'm aligning the route manager with a one-address caller: one AddRoute of serverIp + "/32" through the physical gateway, and no early throw.

The catch is that nothing in Apply stops a second call from now replacing _recovery with a new journal. Whether a repeat Apply needs handling elsewhere, for example in Dispose or the disconnect path, still needs a look. A value containing a comma or spaces would become a malformed prefix, so callers must pass a single trimmed IPv4 address. A test should check that the server route is added as serverIp/32 through the physical gateway and that the tunnel prefixes are unchanged.